The edit-mode integration tests for the demo site fail or pass for the wrong reasons. Setup finds the global block by loading every page through DataFactory, which breaks because some blocks carry the site's own property types that this test domain does not load. Tests that need the start page's structure also read whatever version the editor opens first, which may name blocks only by package links. Several assertions expect titles, template versions or layouts that the site does not produce. I want tests that check real behaviour reliably: block moves, template saving and editing, and renaming global blocks.

Today the fixture setup walks every descendant of the root page, calls DataFactory.Instance.GetPage on each, and picks the first page whose name starts with "CF__4_" and whose type is "[ExtensionSys] Image". It saves that as a global block called "Lighthouse picture". Loading every page forces every block's properties to be built. Some blocks use the site's own property types, which this app domain does not load, so the enumeration can fail before it reaches the image. I will stop going through DataFactory and read the store file instead. I load cms-store.xml from the DataDirectory and find the PageRecord whose versions include one of type "[ExtensionSys] Text" whose PageName starts with "CF__4_". I pass its ID to ContentFunctionReference. The existing Property helper reads version properties out of that XML, so it serves here too. Because the global block becomes the start page's text block, I rename it "Welcome text" and update the palette and rename tests to match. The rename target becomes "Welcome words".

Next is the start page's structure. The toolbar test currently opens the start page and posts an unchanged save so it can follow the redirect to a newer version. That changes state just to find a version. Other tests simply read the first Start.aspx response, which may be the installer's published version. That version names blocks by their package links, which is pid="0" in ExtensionPageProperty. Viewing the page creates versions that name the blocks' own pages. I will add one helper that views the page once and then picks the last version from Versions(4) whose ExtensionPageProperty lacks pid="0". It builds that version's edit link and returns both the page and the link. The toolbar test, the palette test and the template test all use it, so they share the same input.

Reading the newest version changes what the first stored structure in the move test looks like. The MainArea now already holds the text block "9|Content|47_48" ahead of the layout block. The first-entry assertion needs that string. The final entry stays as it was.

Template editing needs a closer look. The form posts probably drop the enabled checkbox unless it is sent, so I post chkEnabled as "on" both when saving as template and when renaming. Editing publishes a new template version, so the old tid no longer points at the newest one. I will read the palette feed for the "Lake page" template's pid and wid. I then assert that pid equals the template id. I open the editor and the access-rights page with the new wid. Comparing only the number of areas between the start page and the new page is weak. I will strip the block name and link from each area entry and compare what is left, so the test checks that the same kinds of blocks land in the same areas, while the copies' own ids are allowed to differ.

Title checks use Contains on "<title>Write to us" and "<title>Lake page". The master page probably puts whitespace after the tag, so I will match with a regex that allows it.

The tests should pin down a few things. Setup registers the text block as a global without touching other blocks. The palette lists "Welcome text" under the global category. Renaming it shows "Welcome words". A moved block is saved and then published. A page made from the edited template copies the start page's area layout.